The test that checks a weight which emptied the parent is given back currently runs the same script against both sale sheets: the cold-storage one (Frm_Frush_Sardkhane) and the commission one (frm_Frush_hag). Only the commission sheet also checks the give-back when the line is deleted. I want this test to be about the commission sheet alone, named that way, so that a failure clearly points to that sheet.

Right now BothSheets_AWeightThatEmptiedTheParentIsGivenBack loops over a Frm_Frush_Sardkhane with ID 7 and a frm_Frush_hag with Num 7. For each form it finds the grid by name through Ui.Field, chooses parent 4 for row 0, and types 1000 and then 500 into vazn_ba_zarf. It then expects the rows "1:100:500", "4:0:500", "2:80:900", "3:50:400". Only inside an `is frm_Frush_hag` branch does it type 1000 again, click "del" on row 0, and expect Seed back. So one test is making claims about two sheets, and the loop hides which sheet failed. That mix probably doesn't fit the cold-storage sheet. Whether that sheet's give-back behaviour still needs its own test is something I should check separately, because this test will no longer speak for it.

I'll drop the loop and the type check, open a single frm_Frush_hag with Num 7, and rename the test to Commission_AWeightThatEmptiedTheParentIsGivenBack. Because f is typed as frm_Frush_hag, I can use f.GridEX1 directly instead of the reflective Ui.Field lookup. This assumes Open returns the form's own type and GridEX1 is reachable from the test, which I'll confirm when compiling. The assertions stay the same. The test should still pin down both give-back paths: after the edit back to 500, parent 4 shows 0:500, and after the delete, the rows match Seed exactly.